Adding a field to a feature class through the shared utilities relies on looking up the host's Add Field geoprocessing tool by its registry ProgID at run time. When that lookup finds nothing the helper fails with an unclear error instead of running the tool. I want the helper to create the tool directly, like the other geoprocessing types we use. I also want this area covered by tests: adding a field, how errors from the tool reach the user, and the message and path helpers nearby that build on the same geoprocessing plumbing.

Today AddFieldToFeatureClass maps the esriFieldType to a tool type string such as "DOUBLE". It then calls Type.GetTypeFromProgID("esriGeoprocessing.GPAddField") and passes the result to Activator.CreateInstance, casting the object to IGPFunction. The guard after that checks addFunc for null. That guard only catches a failed cast. If the ProgID cannot be resolved, GetTypeFromProgID returns null and Activator.CreateInstance throws ArgumentNullException before the guard runs. So the failure path that looks handled is not.

The fix is to construct the tool from the interop class, new GPAddFieldClass(), and keep the same cast to IGPFunction. The file already references the geoprocessing interop assembly for other GP types. That makes the lookup by name unnecessary, and binding to the class is checked at compile time. I could instead keep the lookup and add a null check on the Type. That would still need registry registration to be right on every machine, and it would only replace one unclear failure with another. The existing null check on addFunc can stay as it is. The rest of the method should not change: building parameters, running the tool, and turning its messages into exceptions.

Because this helper sits on the messages-to-exceptions path, I want tests that pin that path down. For AddFieldToFeatureClass I'll make a throwaway file geodatabase with a point feature class and one feature, wrap it as a GP layer value, and add a double field "DIST" with precision 12 and scale 3. The new field should have type double and scale 3, and the existing feature should hold DBNull in it. Adding the same field a second time should throw BAUserInfoException whose message mentions "DIST", so the tool's own error reaches the user. The workspace gets deleted at the end.

Next is how exceptions write into GPMessages. A BAGPException that wraps another BAGPException should write the inner GP error first. When it wraps a plain BAException, it should still add its own message. A wrapped BAGPUserInfoException should contribute only its own text, "Message 80039". An AGOException writes its plain text. I expect exactly five messages from these four exceptions, and every one must be an error. I should confirm the counts against the message ID resources before I rely on the specific numbers.

CheckMessages should collect all error messages into one BAUserInfoException, each followed by "\r\n", and skip warnings. GetWarnings should return only the warning text. Once an abort message is present, CheckMessages must throw CancelException instead. CancelException.GetFromException has to find that instance even when it is nested two levels inside other exceptions, because callers unwrap cancels that way.

FormatMessage needs cases for numbered markers (%1, %2), for %s taking the next argument in order, and for %% giving a literal percent sign. ParseDatasetPath should recognise .gdb as a file geodatabase and .mdb as a personal geodatabase. For those two it returns the workspace path and the bare name, with the layer file placed beside the workspace. For a folder holding a .shp it should report Shapefile, strip the extension from the name, and put the layer file inside the folder. The paths in this test never have to exist, so I'll build them under a temp root.